In the reason-code view model, the block that relabels the first category and its first reason with the localized "no reason code selected" text uses the cryptic local names `rc` and `fr`. Readers can't tell what they refer to. Rename them for clarity without changing behavior.

At the moment the code takes `reasonCodes.FirstOrDefault()` and casts it to `ReasonCodes` with `as`. If that works, it sets the item's `Category` to `langconf.NoReasonCodeSelectedCategory`. It then takes the first entry of its `Reasons` and, when that is not null, sets its `Reason` to `langconf.NoReasonCodeSelected`. The logic is fine. The trouble is that `rc` and `fr` hide what this block does, which is turn the leading category/reason pair into a "none selected" placeholder. I'm renaming them `firstCategory` and `firstReason` so the intent is readable in place.

This is a pure rename of two locals, so nothing beyond this block is affected. The null checks, the `as` cast and the `Any()` guard all stay exactly as they are. Behavior is unchanged, and any existing test that checks the placeholder text lands on the first category and reason should still pass without edits.